A townsperson's death should end their marriage on both sides, including for couples whose marriage has come through a save and reload. Today that is only tested for a couple married within a single session, so a reloaded marriage could survive a death unnoticed. The tests should cover the whole marriage lifecycle as one story.

The marriage test in the town life tests marries Brom and Lisel, saves, restores empty save data and loads. It then checks Brom's SpouseName through a fresh GetNPCByName lookup, but still uses the brom variable fetched before the save for the registry check. Loading probably replaces the NPC objects, so that variable may be stale. Separately, a test in the town fault tests checks that Die clears both spouse names, but only for a marriage made in the same session. Nothing checks that a reloaded marriage really ends.

I'll reassign brom from GetNPCByName after the load and use it for both the SpouseName and NPCMarriageRegistry checks. Then I'll call WorldSimulator.Instance.Die(brom, player) and assert that both spouse names are empty. I'll look Lisel up by name again rather than reuse the old lisel reference, because the clearing has to reach the live loaded object. The test is renamed to cover the death, and the separate death test becomes redundant, so it goes.